The procedure edit includes the request's questionnaire, meaning the data sheet chosen for the e-auction. Today RequestDataModel holds that selection as a bare selection model, not as a node in its tree. So the questionnaire include cannot take it the way it does for a negotiation request, and its validation cannot mark the step the node belongs to. The request should hold the selection the same way the negotiation request's data does.

At the moment RequestDataModel's constructor builds a plain DataSheetSelectionModel and adds it with AddChildNode, and the DataSheetSelection property has that type. Other members, like UniqueIdentifier, are value nodes. The procedure edit's questionnaire include probably expects a node whose Value it can take, with validation that reports against that node so the right step gets marked. A bare model offers neither. The negotiation request's data already holds the selection as a DataSheetSelectionModelValueNode, so I'll use that type for both the property and the constructor. Writing a second include path just for the bare model would mean keeping two ways to reach the same questionnaire in step.

Any code that reads DataSheetSelection's members directly now has to go through .Value, so I need to check every caller, including the procedure edit's generated pieces. I also need to check whether the node's Value starts unset where callers assume a model is there. A test should confirm that the include loads the selection from the node, and that a validation error on it marks the procedure edit's questionnaire step.